When a section or source points to a non-virtual path whose file no longer exists, or was never created, the NX1 rule crashes reading the file size. Sections with missing files should go through without an exception and simply not get a file size recorded.

Today both places in the NX1 rule guard the file-size lookup with a not-virtual check plus a non-empty check on the path, on Section.Path in one and on Source.Path.Value in the other. A non-empty path says nothing about whether the file is on disk. When a project references a sound file that was moved or deleted, the code still builds a FileInfo and reads Length, and that throws. The path is clearly there but stale.

I'll replace the non-empty check with File.Exists in both spots. File.Exists returns false for null and empty strings, so the old guard is fully covered and needs no separate check. When the file is missing, FileSize is simply left unchanged rather than zeroed. I'll leave that as it is, though the callers' expectations probably still need a look. The comment on the source branch should now say the size is recorded only when the file exists. A test should cover a non-virtual path to a nonexistent file and expect no exception, and also an existing file, which should still get its size recorded.